The points expiration screen needs a balance row, but its view model is not registered in the container, so resolving it fails. The row should be available to that screen and built fresh each time the screen opens, so one screen's state never carries over to the next.

The registrations in this container setup wire up the loyalty program pieces. TransactionDetailsRepository and LoyaltyProgramRequestsProvider are registered with Reuse.Singleton, while LoyaltyExpirationPointsDataProvider and ContactsLoader use the default reuse, because each screen loads its own data. NewLoyaltyBalanceItemViewModel, from the NewLoyaltyCard view models namespace, has no registration, so the expiration screen cannot resolve its balance row. I need that namespace imported and the type registered next to the expiration data provider it sits beside.

A singleton would keep one row's state across screens, which is wrong for a row tied to a single screen's data. So I use the default reuse, as the data provider does. I use Register and not RegisterMany, since I only resolve the concrete type, not its interfaces. A short comment will note that the row is built afresh per screen. A test should check that resolving it twice gives two distinct instances and that its dependencies resolve.